The settings window shows a second address-key field, the address API auth key, that users no longer need to fill in. It should go, leaving only the road-name address API key editable. Saving settings must still leave any stored auth key untouched.

Right now the window fills 인증키칸 from AppSettings.Current.주소키.주소API인증키 when it opens. On save it rebuilds 주소키 from scratch with new 주소키(도로명키칸.Text.Trim(), 인증키칸.Text.Trim()). Once the auth-key box leaves the window, that constructor call has nothing to feed its second argument. Passing an empty string would quietly wipe whatever auth key is already in the saved settings. So I am using a with expression on the current 주소키 and changing only 도로명주소API키. That keeps the stored auth key, and any other members the record has now or gains later, exactly as they were.

The load line for 인증키칸 has to go too. The text box itself probably needs removing from the window's markup; I still need to check that nothing else refers to it. Trimming the road-name key stays the same.

A test should open and save the dialog with a pre-set auth key. It should confirm that the new road-name key is stored trimmed and that 주소API인증키 comes back unchanged.